The content cell views look up their child views using IDs that no longer match one another. This cell uses names like textView_writer_name and button_like. Another cell uses camelCase names like writerName and bgLayer. The follow icon also uses a different drawable in each cell: heart versus follow_off and follow_on. The media server's picture URLs are hard-coded as string literals in every cell. The cells should bind to one consistent set of view IDs and follow drawables, and should get picture URLs from one shared place. That keeps layouts, cells and the server address from drifting apart.

Right now this cell's constructor inflates its layout resource and then finds about twenty views by IDs in a mostly snake_case style mixed with some camelCase ones. Examples are cellRoomBar, textView_room_name, imageView_writer, button_like, parsedLink and button_share. When it binds content, it shows either the heart drawable or ic_new_heart depending on OtakuController.CheckThisFollow. It builds the content picture URL and the writer picture URL by concatenating a literal host string with the file name or the writer number. The reply cell does the same with its own literals and IDs. The other content cell uses camelCase IDs and follow_off/follow_on, and it repeats the same literal URL prefixes. The file also imports OtakusRoom.RealOtaku2, which probably only supplied those older names.

The underlying problem is that no single naming convention exists. Views that mean the same thing have different IDs in different layouts, such as writer name, writer picture, content text and follow button. I'm moving everything to one PascalCase vocabulary shared by all cells and by the new base activity: WriterName, WriterPicture, ContentText, ContentPicture, RoomName, FollowButton and so on. The room-specific IDs get clear names too: RoomCell, LikeButton, ReplyButton, ShareButton, ParsedLink, LinkTitle, LinkDescription, LinkHost and LinkImage. For the follow icon, I'm settling on two drawables, follow and unfollow. Each cell keeps its own condition for choosing between them. This cell keeps showing the first drawable when CheckThisFollow is true, and so does the other cell, so the mapping stays consistent across both.

I could leave each cell's IDs alone and only fix the URLs. But the layout XML has to be rewritten anyway to share IDs, and new base code such as OtakuActivity already expects names like NavigationBar and ListView. Half-converting the names would leave FindViewById calls returning null at runtime with no compiler warning, as long as the old ID still exists in some other layout. For the URLs, I'm putting the prefixes behind OtakuAddress.ContentPictureURL and OtakuAddress.UserPictureURL, not a helper method. The call sites still append the key, which keeps the edit small and means the cache-path arguments stay untouched.

The main risk is a mismatch between each Resource.Id name and the layout that actually gets inflated. This cell receives layoutResource from its caller, so every layout passed in must define the new IDs. If one layout lacks FollowButton, the null check on followButton still protects it. But writerPicture, linkImage, likeButton, replyButton and shareButton are dereferenced right away, so a missing ID in any of those layouts crashes the constructor. The drawables follow and unfollow must exist, and heart, ic_new_heart, follow_on and follow_off should probably be removed only after checking that nothing else uses them.

Other pieces have to change along with this. The layout XML files need the renamed IDs. OtakuAddress must define both URL properties with the same prefixes the literals use now, so the existing keys and cache paths keep working. The reply cell and the other content cell get the same treatment. The RealOtaku2 using can be dropped once nothing from it is referenced here, though the compiler will confirm that.

A test should inflate each layout that is passed as layoutResource and confirm that every FindViewById lookup in the constructor returns non-null. It should check that binding a followed room shows the follow drawable and an unfollowed room shows unfollow. It should also check that the picture URLs passed to LazyLoading equal the OtakuAddress prefix plus the file name or writer number, and that they match the URLs produced before the change.